Two problems need fixing. Searching the grid for a value fails whenever the grid shows its blank new-entry row: the lookup reads an empty cell and the whole result comes back as decimal.MinValue. Separately, importing older .xls workbooks treats the first row as column headers, so that row's data is lost and the columns get the wrong names.

The lookup loops over every row in dgv_Main.Rows up to Rows.Count and calls Value.ToString() on the FindColumn cell. When the grid allows adding rows, the last row is the placeholder new row, and its cells have null values. The call throws, and the surrounding handling turns the whole result into decimal.MinValue, even if a real match sits earlier in the grid. Skipping rows where IsNewRow is true fixes the common case with one check. The existing comment warns that a null cell in a real row still throws. That stays as it is, and I'm not widening the fix to cover it here.

For the .xls path, the Jet connection string passes Extended Properties=Excel 8.0 with no HDR setting. Jet then defaults to using the first row as headers. I'll add HDR=No, which means the Extended Properties value has to be wrapped in escaped quotes because it now holds a semicolon. Callers that index columns by name probably need a look, since the columns will now come back as F1, F2 and so on. I haven't confirmed whether the .xlsx branch in the else block needs the same setting. Tests should cover a grid with AllowUserToAddRows set to true that still finds a match, and an .xls import whose first row comes back as data.